The license view model's exception handlers spell out fully qualified exception types, such as System.IO.IOException, System.NullReferenceException and System.UnauthorizedAccessException. The rest of the code uses short type names, so these stand out as inconsistent noise and make the catch blocks harder to scan. A neighbouring view model has the same habit with System.Environment.MachineName. Please make these references use the short names the rest of the code uses. Which exceptions are caught, what gets logged and what result messages users see must not change. This is a readability cleanup only.

Several catch clauses in this file name their exception types in full. RemoveLicenseFromMachine and InstallLicenseOnSelectedMachine catch System.IO.IOException. The two handlers that log "LicenseViewModel::FetchExistItem():" catch System.NullReferenceException. RenameLicenseGroup and InstallLicenseOnSelectedMachine catch System.UnauthorizedAccessException. Each handler writes ex.Message and ex.StackTrace through LicenseManagerLogger2.LogTrace, and some also set resultString. The only issue is style. The namespace prefixes add clutter and are probably redundant, since the file most likely already imports System and System.IO. I still need to check the using directives at the top. If System.IO is not imported, I have to add it, or the short IOException will not compile. The sibling view model has the same problem with System.Environment.MachineName, so I am fixing that in the same pass to keep the two consistent.

I could add using aliases or leave mixed forms in place, but neither helps readability. The fully qualified form only earns its place when a short name is ambiguous. That is the edge case to look for. If anything in LicenseManagerViewModel, or in another imported namespace, declares a type called IOException, NullReferenceException, UnauthorizedAccessException or Environment, the short name could bind to that type instead. The catch would then silently match a different exception, or the code would stop compiling. I will check for such declarations before dropping the prefixes.

Nothing else about the handlers changes. In InstallLicenseOnSelectedMachine, the UnauthorizedAccessException handler comes first, another handler follows, and the IOException handler comes after that. That order stays exactly as it is, so exception matching is unaffected, and so are the log text and resultString messages. The build is the main check: the file must compile and each type must resolve to the same System type as before. The existing install, uninstall and rename paths should still produce the same failure messages when an access-denied or I/O error occurs.